In the Procedura_guidata wizard form, several controls do nothing: clicking the working-folder menu item, the output toggle buttons, Exit, Language, Help, Check for update, and changing the error mode or safe-timer slider have no effect. Users need these controls to respond again.

The handler methods exist, for example ToolStripMenuItem1_Click, Button1_Click, the Button_outputN_Click methods, the menu Click methods, ComboBoxErrorMode_SelectedIndexChanged and TrackBarSafeTimer_Scroll. None of them has a Handles clause, though, so no control event calls them. I'll add Handles to each one, naming its control and event. That matches how the control fields are probably declared WithEvents in the designer partial, which still needs a check. The other option is AddHandler calls in New, but Handles keeps each link beside its method, and if a control were ever wired both ways its handler would run twice.

In the same partial class, New assigns inifile, and other members probably use cult and the ricaut state (address, baud index, parity, COM list and index), so they must be declared here. I'll give them the defaults the form expects: an empty path, "en", address 1, baud index 6 to match defaultBaudRateIndex, parity 0 and an empty COM array. A test should check that a click or selection change runs each handler exactly once.